The test ManifestFromServerThenFallbackWhenNothingListens finds a free loopback port by hand, opening and closing its own TCP listener inline. Other tests probably do the same job another way. I want it to use the shared free-port helper so port selection works the same everywhere and stays in one place.

Right now the test creates a TcpListener on IPAddress.Loopback with port 0. It starts it, reads the assigned port from the IPEndPoint, stops it, and stores that port in Loopback.Port before binding an HttpListener to that port on 127.0.0.1. LicenseServerFixture already exposes FreePort(), which probably does the same probe. Having the test repeat that logic inline duplicates the helper, and the duplicate is the only thing keeping the System.Net.Sockets using directive alive in this file.

I'll replace the four inline lines with a single call to LicenseServerFixture.FreePort() and drop the Sockets import. System.Net stays because HttpListener still needs it. I should check that FreePort is static and reachable from here, and that it returns a loopback port rather than one bound elsewhere. The rest of the test keeps its behaviour: the manifest is served first, then it falls back once nothing listens. The gap between releasing the probe port and binding HttpListener stays as it was.